The poltergeist AI is split across several partial files, and they no longer agree on how behaviour states, transit modes, lunge phases and puppet gait are named. One file says Targeting where another says Chasing, Approaching or Stalking, and transit "none" appears as Idle, TransitNone and a passenger-mode value. This makes the class hard to follow and easy to break. All files should use one set of names, with every numeric value kept as it is today, because these values index the enemy's behaviour states and are sent over the network.

In this file, the enemy's start-up path, the `DoAIInterval` dispatch switch, `TickRoaming` and the two transitions into stalking and back to roaming all cast values of a `BehaviourState` type to int. The stalking state is called `Targeting` there, even though its handler is `TickStalking`. The special-animation check compares `_lungeNet.Value.Phase` against `LungePhase.None`. Other parts of the class use `GameplayState`, `StateChasing`, `StateApproaching`, `Inert`, `PoltergeistTransit.Idle` and `TransitNone` for the same ideas. Meanwhile this file already compares `_transit.Value.Mode` against `TransitMode.None`. The cause is drift: each file picked its own alias, and nothing forces them to match.

I'm adding one nested `State` enum to the class. Its members are assigned from the existing `StateRoaming`, `StateStalking`, `StatePhasing`, `StatePossessing`, `StateFleeing` and `StateDead` constants, so the integers cannot change. `Tailing` is kept as an alias of `Stalking`, and 3 and 4 stay retired. For transit I'm adding an internal static `TransitMode` class of byte constants: None, Wall, Hidden and Cross. It uses constants rather than an enum because `Mode` is a byte, and constants compare directly without casts. The lunge phase is also a byte on the network value, so I compare it against `(byte)PassengerLungePhase.None`. That way the phase and the flags builder use one definition instead of `LungePhase` in one place and `Inert` in another. I considered keeping the old enum names and adding aliases, but that would leave the same ambiguity in place.

In this file, every `BehaviourState` reference becomes `State`, and `Targeting` becomes `Stalking`, which matches `TickStalking`. Elsewhere in the class, the phase routine switches to `StatePhasing` and `StateStalking` in place of `StateApproaching` and `StateChasing`. `PublishTransit` calls use `TransitMode.Wall` and `TransitMode.None`, possession uses `State.Possessing`, and the puppet's `PuppetGaitStopped` becomes `GaitHalted`. Any remaining references in files I'm not touching here still need a check so the build is clean.

The main risk is a renamed value that lands on a different integer. A test should pin that each `State` member equals its `State*` constant, and that the dispatch switch reaches `TickStalking` for the stalking index. It should also pin that a lunge net phase of None does not set `inSpecialAnimation`, and that publishing `TransitMode.None` clears the transit flag.